Point XML (the fragment built by Point.ToString and read back by the Point XML constructor) depends on the machine's culture. Under a culture with a decimal comma, X, Y, M and Z are written as "1,5". Reading that text on a machine with a different culture fails or gives the wrong value. The readers for the other geometry types that parse X/Y/M/Z elements have the same problem. Serialized geometry should mean the same thing everywhere: numbers should always use a '.' decimal separator and a fixed NaN spelling, and should round-trip whatever culture the process runs under.

Today the Point reader handles each text node by matching the element name case-insensitively against X, Y, M or Z and calling double.Parse on the value with no format provider, which means the current culture. The writer opens a "Point" element and writes each coordinate with WriteRaw(Convert.ToString(value)), again in the current culture. The comment in the reader already admits the round trip only holds within one culture. A value written on a German-locale machine as "1,5" cannot be read as 1.5 elsewhere, and NaN is written as whatever that culture's NaN symbol happens to be. Several other geometry readers in the same namespace parse the same X/Y/M/Z elements, some of them out of Point's output, with bare double.Parse or Double.Parse as well.

The fix I want is to pin both sides to CultureInfo.InvariantCulture: the Convert.ToString overload that takes a provider on the write side, and the double.Parse overload that takes a provider on the read side. One option is to switch the thread culture around serialization. That leaks into caller code and is easy to get wrong on exceptions. Another is XmlConvert. That would change how infinities are spelled compared with Convert.ToString, and it departs further from the current format. The invariant culture keeps the same Convert/Parse pair and gives "NaN" for NaN, so the writer's comment can say exactly that.

Every reader of these elements has to change together. Otherwise Point writes invariant text that a polyline, ring or multipoint reader still parses in the local culture. I will update each of them and their comments. One edge case needs care. Text written earlier under a decimal-comma culture no longer parses as intended. Because the provider-only Parse overload also allows thousands separators, "1,5" would probably be read as 15 rather than rejected, so old data could be misread silently. Precision of the written value depends on the runtime's default double formatting and probably still needs a look, but that behaviour is unchanged here.

A test should set CurrentCulture to a decimal-comma culture, for example de-DE. It should then serialize a Point with fractional and NaN coordinates, assert that the text contains "1.5" and "NaN", and check that the Point and the collection types read back equal values. It should restore the original culture afterwards.